Three related problems in the graph axis code. A manually set exponent never appears in the axis title, even though the labels are scaled by it. The label-width estimate clamps precision the wrong way, so it never allows for decimal places. Switching an axis from logarithmic back to linear always turns auto precision back on, which discards a fixed precision the user chose. The title should show the exponent actually in use, label sizing should account for decimals, and user precision settings should survive leaving log scale.

The Exponent getter returns 0 whenever _exponentIsAuto is false, even though _exponent and labelMult may hold a manual value. A comment there notes that buildTitle reads this getter, so a user-set exponent never reaches the title while the labels are still scaled by it. The fix is to have the getter return _exponent unconditionally. I am changing the getter rather than buildTitle because other readers of Exponent, such as the precision calculation, should also see the real exponent.

In the label-width estimate, tempPrecision is either -(divPwr + Exponent) for auto precision or _precision, and it is then passed through Math.Min(0, ...). That keeps it at zero or below, so a positive precision is lost and the widest label is measured with no decimals. What is wanted is a floor at zero, which means Math.Max(0, ...). With the getter fixed, a manual exponent now also shifts this auto precision value, which is consistent with how the labels are scaled.

When log scale is turned on, the code forces Precision = 0 and UsesAutoPrecision = false. The linear branch then sets UsesAutoPrecision = true unconditionally, so a user who had fixed precision before and never used log mode still loses that choice. I will add a private flag, set only when the log branch forces the precision. The linear branch restores auto precision only when that flag is set, then clears it.

Tests should pin down four things. A manual exponent appears in the title. Positive precision widens the label estimate. A log-to-linear round trip restores auto precision. Fixed precision stays fixed through repeated linear layouts.